The collection converter's Convert and ConvertBack methods each store their result in a throwaway local called clearCollection just to return it on the next line. The name says nothing useful and the extra step adds noise. I want both methods tidied, with behaviour unchanged.

When Convert gets an ITable collection, it casts every element to Table, wraps the resulting list in a new ObservableCollection<Table>, assigns that to clearCollection and returns it. ConvertBack casts an ObservableCollection<Table> back to ITable, calls ToList, assigns that to a var also called clearCollection and returns it. Neither local is used again or checked, so I can return the expressions directly. The types stay the same: Convert still yields an ObservableCollection<Table>, and ConvertBack still yields the List produced by ToList. The fallback branches that return an empty ObservableCollection<ITable> stay as they are. I could instead rename the locals, but a name that only exists to be returned adds nothing.

This is purely structural, so no callers or bindings need to change. A test should confirm the current behaviour holds. Convert should return an ObservableCollection<Table> with the same items in the same order, throw when any item is not a Table, and return an empty ObservableCollection<ITable> for other input. ConvertBack should return a list of the same items when given an ObservableCollection<Table>.